On a parts P/O, New Part only asks for the part number, quantity and cost. There is no way to say where a part is going: a work order item, an OTC invoice, plain stock, or an aircraft owner's stock. On a service P/O, New Item takes the cost but not what the customer should be billed for labor and parts. Update Items' outside-repair billing therefore has nothing to bill from. Both screens should ask for this at entry time and save it with the line. The existing P/O tests should keep passing under the fuller prompt sequence.

Today the parts P/O's New Part walks the user through three prompts: part number, quantity and cost. The tests answer exactly those three, as in "AN3-5A", "20", "0.5". The line is saved with no stated destination. The service P/O's New Item asks for part number, description, then two numbers, then a destination. That destination is either "Stock" or a work order number followed by an item number. So a service line has somewhere to go, but a parts line has none. Neither records what should actually be charged. Update Items, which builds the outside repair charge on the work order, can only use the cost.

The fix for the screen is two new questions. After the cost, New Part asks for a destination. The choices are a W/O item, an OTC invoice, plain stock, or owner stock keyed by registration. On the service side, New Item asks for labor and parts to bill after the labor and parts costs and before the destination. The new test file for this issue picks destinations as "Work Order: W-7804" plus an item number, "OTC Invoice: 7804" and "Stock (Owner): N784AB". It also checks PO_Parts_Dest rows with dest, dest_num and dest_item, so that is the shape to aim for. The destination comes from a fixed set of choices. The drivers now recognise EnterName_FromDropDown by typing into c1Combo and pressing cmdOK, so that form is probably what asks.

This file's tests are scripted through Driving, which feeds a queue of answers to each dialog in the order it appears. Every New Part call here has to match the new prompt order, or an answer lands in the wrong box or the queue runs dry. For parts P/Os I add "Stock" as the fourth answer. That keeps the old meaning: these tests were always stocking the part, and the subtotal checks stay the same. For service P/Os I put the billing pair right after the cost pair. I repeat the cost values ("1800", "250", "1800", "250"), so billing equals cost and nothing downstream changes. The existing "Stock", or work order and item answers, then follow.

I could have given the new prompts defaults that a cancelled or missing answer falls back to. That would leave these scripts untouched. But it would mean the tests no longer reflect what a user actually sees, and a silent default for destination is what this issue is trying to end. Updating every caller is the honest route. That includes the helpers that create a P/O with one part, the integration test of the service check-in, and the W/O tests that drive a service P/O.

Edge cases to keep in mind: the "W-9999" service line points at a work order that doesn't exist. The test only counts the W-7001 row, so it does not check what the unknown work order produces. The assertions on subtotals of 15 and 2050 show that the subtotal stays cost-based. Because billing equals cost here, they can't tell cost from billed, and the new test file has to cover the difference. Owner stock also needs the aircraft to exist, and the check-in path has to stock under the registration.

In this file, tests should pin that the plain-stock parts flow and the service W/O flow behave exactly as before under the longer prompt sequence. They should also pin the PO_Parts and PO_Service row counts, the subtotals, and the Update Items message. The new behaviour has its own file. There the tests should check that each destination persists, that owner stock receives the checked-in quantity, and that billed amounts differ from cost.